The file-splitting routine in the BPS import service tracks two per-line booleans whose names don't say what they mean. `lineFlag` is set when a line opens the file, fields or data section. `exldataSection` is set when a line closes one. Both are passed into the section-status calculation. A sibling splitter names the same start-row flag differently again, so the two splitters are hard to read side by side. The booleans should be renamed to describe "this row starts a section" and "this row ends a section", consistently across both splitters. Behaviour must not change.

In this splitter, each trimmed line resets `SectionFlags`, `lineFlag` and `exldataSection`. If the line is non-empty and not a comment, it is checked against the three start regexes. Any match sets the matching `bStart...Section` flag and `lineFlag`. It is then checked against the three end regexes, and any match sets `exldataSection`. Everything goes into `getSectionStatus`, and the switch on its result decides what happens to the line. The comment there says the bits follow the layout in GetActions, where 24 is file plus fields and 20 is file plus data. The two names hide that the last two arguments mark the row as a section-start marker or a section-end marker. `exldataSection` in particular reads as if it were about the data section only, when it is set by all three end patterns.

I'm renaming them `sectionStartRow` and `sectionEndRow`. That pairs them with the start-row and end-row bits the flag comments describe. In the other splitter, `splitLine` also becomes `sectionStartRow`. I'm leaving its `sectionEnd` as it is, so the two files only partly converge. I considered pulling the regex checks into a shared helper. That would touch control flow, though, and this is meant to be a pure rename.

Nothing else should change: the declarations, the per-line resets, every assignment and the argument position in the status call all keep the same meaning. I'll grep for leftover uses of the old names before building. Existing tests that split sample files containing both marker rows and data rows should produce the same output files as before. That is the thing to confirm.